ChungCuManagerBase in the business layer is a single closed class, so its data-access methods such as SelectByRDT can't be extended with hand-written logic unless that logic goes straight into the base file. That file is probably regenerated, which would wipe such edits. Custom code for ChungCuManagerBase needs a place that survives regeneration.

Right now ChungCuManagerBase is declared as a plain public class. It holds generated-style query methods like SelectByRDT, which takes a long list of nullable filter parameters plus iTop and a SortExpression. Any extra member someone wants on this manager has to be typed into this file, where it would probably be lost on the next regeneration. Deriving from it or writing a separate helper would work, but callers already use ChungCuManagerBase directly. The lightest fix is to mark it `partial` so a companion file can add members to the same type.

Nothing else in this file changes, and the namespace, accessibility and methods stay as they are. Every other partial declaration has to use the same name and namespace and keep compatible modifiers, or it won't compile. Other manager files may get the same treatment, and that still needs a look. A build check should confirm that a second partial part can add a method that callers can reach.